The asset-type rule condition update handler fails to resolve `RuleConditionDefinition` to the domain entity, probably because the name is ambiguous among the namespaces it imports. It should build cleanly and always work against the domain rule condition definition.

This handler updates an asset-type condition and rebuilds only the right operand, a JSON list of type ids. It imports `Pelbefen.Domain.Entities.HelpDesk` alongside several other namespaces: `DataAccess.Core.Repositories.HelpDesk`, `DataAccess.Entities.Models.HelpDesk`, `HelpDesk.DTO.RuleConditionDefinition.Commands` and `Shared.Settings`. More than one of these probably exposes something named `RuleConditionDefinition`, so the bare name is ambiguous or binds to the wrong type. None of those extra imports seems needed here, so I'll drop them. I'll also add an alias inside the handlers namespace that pins `RuleConditionDefinition` to `Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition`. An alias declared inside the namespace takes precedence over the file-level usings. That guards against a clash that could come back, which fully qualifying every use would also do, but more noisily.

The sibling date-time and dictionary-attribute handlers need the same cleanup and alias. A test should check that updating an asset-type condition still stores the serialized list of type ids as the right operand. It should also check that the mapped entity is the domain definition.